When the user toggles flip direction or edits the target length, listeners on the object's Changed event hear nothing, so dependent geometry or previews stay stale. Also, when rail 1 is not planar, the target frame is built from an unset plane and comes out wrong. Both should behave properly.

The FlipDirection and TargetLength setters store the value and call UpdateLoftCurve, but never raise Changed. So anything subscribed to that event, probably a display or downstream update, misses these edits even though the loft curve itself is recomputed. I'll raise Changed after UpdateLoftCurve, with a null check in the same style as elsewhere, passing this and null args. It has to come after the update so listeners see the new curve. I'll leave UpdateLoftCurve alone rather than raise the event from inside it, since it may be called from other paths where firing would be unwanted. That still needs a look.

In the frame construction, the result of Rail1.TryGetPlane is ignored. For a non-planar rail, p stays default and the Y axis taken from its normal is meaningless. I'll fall back to _originalPlane when the call fails. Tests should check that Changed fires once per setter, and that a non-planar rail 1 yields a frame whose Y follows _originalPlane's normal.